The report engine no longer builds against the shared framework and Excel wrapper types. Several enums have new member names: address modes, edition types, user-data saving options, number formats, search directions, workbook file formats and AutoPilot modes. Some methods also no longer accept the optional or named arguments this code passes, including ending progress, writing formula lists, copying formulas between sheets and building cell references. Running, restoring and drilling down reports should compile and behave as they do now. Until they do, nothing that ships in the add-in can be built or tested.

This class drives report runs, design restores, drilldown, replicator expansion, table expansion and the AutoPilot hand-off. It refers to framework types by names that no longer exist, such as AddressMode.Local, EditionType.Essentials, UserDataSaving.Preserve, NumberFormats.Currency and Decimal, SearchDirection.All, JetWorkbookFileFormats.Default and AutoPilotModes.Run. It also calls methods using defaults or parameter names they no longer offer: EndProgress() with no argument, EndProgress(saveDisconnectedData: false), TrySetFormulaList with mute: and throwException:, TryCopyFormulasTo(sheet, removeTags: true), and the three-argument ExcelReference.GetString. Other files in the add-in are moving to the same vocabulary, for example EditionType.Basics, GoToDesignType.GoToDesign, RunType.Report and IsTelrirexFinancials. This file has to follow.

I map each old name to the member that now carries the same meaning. Local addresses become R1C1Style everywhere GetAddress is called. That covers the progress and log messages for column, row and table expansion, the dashboard replicator errors, the saved active-cell address, and the lookups into reportFormulas by address. The named-range check in the table path also uses R1C1Style, so the relative-reference guard keeps comparing like with like. Essentials becomes Basics in the GP GL drilldown refusal. Currency and Decimal become Accounting and Number for the SUBTOTAL totals row. Preserve becomes Save before SaveUserData. SearchDirection.All becomes AcrossRows | DownColumns for the NL Table search. The AutoPilot save-and-run uses ExcelWorkbook and AutoPilotModes.Update. I want to check each of these against its enum definition, because a wrong pick still compiles and changes behaviour quietly.

For the signatures, I pass every argument by position. EndProgress gets an explicit false at every call site. The old no-argument calls and the one call that named saveDisconnectedData: false then agree, which is probably what the old default meant. The four ExcelReference.GetString calls get true, true, and the range strings for row replicators and table columns are still joined with a colon. TryCopyFormulasTo becomes (sheet, false, true) in the three restore paths. That assumes the removeTags flag is now third with a false flag ahead of it, and I want to confirm the order before relying on it.

TrySetFormulaList needs the most care. The used-range write goes from (formulas, false, throwException: true) to (formulas, false, true). The table path's first attempt now passes false, false. Its fallback was mute: true, throwException: true and is now false, true, while the comment above it still describes a muted write. Before I settle on those positional values, I need to read the new parameter order and meaning. If the second position is still the mute flag, the fallback no longer mutes and the comment is wrong.

I am keeping names rather than adding overloads or aliases back into the framework. Other callers are already moving to the new vocabulary, and keeping two names for one concept would let them drift apart again. Call sites elsewhere that still use the old members or named arguments need the same treatment. The JetLogger and ProgressManager calls in the same blocks do not otherwise change.

Tests should pin down several things. Drilldown on a GP GL function in the Basics edition must still raise GpGlDrilldownNotAllowedInExpressV2. A table's totals row must get SUBTOTAL(109, …) only for Accounting and Number columns. Expansion log messages and dashboard replicator errors must carry cell addresses in the expected form. Restore must copy the design formulas back without tags. A table write that fails the first attempt must fall through to the second call and surface its exception. SaveUserData must run only for the Save option.